Entering a plaza booth that nobody is using should start the player's turn straight away. Today the player lands in the booth room and has to press Start before anything happens. The countdown (3-2-1) and the turn come only after that press. A booth you merely walk into, such as archery, never stamps your card. We want the turn to begin as soon as a player enters a free booth, and the stamp card to reflect every booth played that way. Someone who enters while another player is playing should still wait, and their turn should follow once the booth is back to WAITING.

Right now a booth mode manager, such as the archery, baseball or cheerleading one, sits idle after the room is entered. Its state only moves to READY and then START when OnClickStartGame is called. The plaza test reflects this. It enters the archery booth, checks only the manager's type, then goes to baseball and has to call OnClickStartGame to see the 3-2-1 notices. It even asserts that the archery stamp, index 0 on the stamp card, stays inactive. That is because no turn was ever played there.

What is needed is for the booth to treat entering as a start request when it is free. If nobody holds the turn, the entering player's turn begins and the state goes to READY. The countdown notices and, after the result, the stamp event (custom 81) follow from that. The way the existing flow already queues a later START_GAME suggests the simplest path. The game sends its start on entering the booth, and the usual "is playing: please wait for your turn" logic handles the busy case. That keeps one path for turns instead of a separate auto-start branch. Whether the start is sent from the client or decided on the server for the mode still needs a look.

The edge case is a second player arriving or pressing start while the booth is busy. They must still get the wait alert. When the current turn ends and the booth goes back to WAITING, the queued player should get a BoothStateChanged to READY carrying their own playerID. That is what makes the turn "come after WAITING". Entering an occupied booth must not steal or restart the turn.

Tests change to match. In the plaza test I assert that the archery manager reaches State.READY without any click. I drop the OnClickStartGame before the baseball countdown. The card should now show both stamps 0 and 1. The cheerleading test stops clicking start and waits directly for START with a running gameTimer. The guest's START_GAME still gets the wait alert. After WAITING the test also expects the guest's READY state change, which pins down the handoff.